The CDAX control no longer builds against the current control and enumeration definitions. It refers to enumeration member names that are no longer defined, and the class attribute is repeated across its partial files. Even where the code compiles, the context-menu popups, the JVT slot radio buttons and the menu item clicks are not connected to their controls, so nothing happens when they are used. I want CDAX to compile again and respond to those controls: menus get their entries enabled and checked, and each JVT slot refreshes its table.

At present, the popup handlers in CDAX (cmSlot_Popup, cmPort_Popup, ConnectPort_Popup, HpCh_Popup, HpPort_Popup and the PtmSite ones), the seven JvtSlotN_CheckedChanged handlers, and the EndPtm popups and Clear* click handlers in the sibling partial file all lack a Handles clause. Unless something elsewhere subscribes them, they never run. The menus would keep their default state, and checking a JVT slot would never call RefreshJvtDataTable with group index 6 to 12.

The bigger problem is that the file does not compile. It uses old-style member names such as DropPortState.dpsCrossConnectNew, PortChannelMode.pcmClearChOverOcn, ChannelPrbsMode.pcmPrbsNotUsed, ChannelDataMode.cdmClear, UnitPortModes.upmT1, HairPinMode.hpmNone and SetResult.LayerConflict. The enumerations it builds against now expose names like None, AllOrderedPort, Disabled, JifPort, NonPrbs, Prbs, Clear, Data, T1E1, ShareDrop and BITS. The Item(nCnt) call in the VT slot loop also has to change. I will read the assigned-VT byte from m_AssignedVts instead, which probably needs a check that it is declared and filled elsewhere in the class. Finally, CLSCompliant(False) sits on the class declaration in each partial file. That is probably rejected as the same attribute applied more than once, so I am dropping it from every partial.

For wiring, I considered AddHandler calls in the constructor or InitializeComponent. Putting Handles on each method keeps the wiring next to the code. It does not avoid attaching a handler twice if some other code already calls AddHandler. That matters in particular for the EndPtm popups, whose remarks stress that the Click handler must never be attached twice. Handles does require every referenced control to be declared WithEvents, including bulkslotClear, which BulkClear_Click now handles. I need to confirm that in the designer file.

The enum renames are not one-to-one, and I have to be careful with them. Several pairs of old members now resolve to the same new name. In EndPtmPortQChA and PChA, upmT1 and upmT3 both become T1E1. In SetToCleared, the two clear-channel modes both become JifPort. SetToPRBS's pcmOpen also becomes JifPort. As a result, the SetToPRBS condition is now the opposite of the SetToCleared channel-mode check, and each Or collapses to one comparison. This compiles, but it may lose a distinction the menu logic relied on, so it needs a follow-up check against what the enumerations actually mean. The comments in cmPort_Popup still speak of dpsCrossConnectNew, and a comment further down still speaks of "layer conflict", even though the code now compares against None and SetResult.All. Those comments will be stale and should be revisited.

Other files change along with this one. The other CDAX partials need the same Handles clauses and attribute removal. One of them declares an explicit PortChangedEventHandler delegate so that the PortChanged event resolves. It also reads Sdh directly from Unit rather than through a cast to IPhysicalEntity, and it moves PaddleBoardTypes to the new names. VM10 gains a local Mode enum and an overridden Unit property that carries CLSCompliant(False).

Testing should first pin down that the project builds. Beyond that, a test should confirm that opening the cmPort menu on a column sets ClearCh's text and enabled state. It should confirm that checking each JvtSlot radio button drives RefreshJvtDataTable with the matching group index from 6 to 12. It should check that the hairpin menu disables the source column and columns whose mode is None or BITS, and that opening the EndPtm popups repeatedly still leaves one click subscription per item.